The test classes for Word, Excel and the settings data each carry their own private copy of the helper that runs a parameterized statement on the local settings file. The copies have drifted apart, so Word tests treat null values differently. There should be one shared helper.

Right now WordTests, ExcelTests and DataTests each define a private Shared Exec. Each opens a SqlCeConnection on LocalSettingsFile, binds @p0, @p1 and so on, and runs one non-query. The Excel and Data versions pass Nothing as DBNull.Value. The Word version hands the raw value to AddWithValue, so a Nothing parameter probably fails or binds the wrong way in Word tests only. I move one Exec into the TestSupport module, next to LocalSettingsFile and FreshStart, and use the DBNull-coalescing version. Because the module member is Public, the existing unqualified Exec calls in all three classes still resolve. TestSupport then needs the System.Data.SqlServerCe import.

After I delete the three private copies, I still need to check whether each test file still uses SqlCeConnection for anything else, or whether its import becomes unused. For Word, a test that passes Nothing should now write NULL, which matches what the Excel and Data tests already expect. The existing suites passing unchanged is the main check.